In the error-message lookup routine, the variable holding the FormatMessage options is named dwSystemLang. It really holds a flags bitmask, and the module-source flag gets added to it for the DLL lookup. The misleading name makes the two-stage lookup harder to follow and maintain. It should be renamed to say what it holds.

Today the routine starts a variable called dwSystemLang at 0x1000, the system-message flag. It passes that to FormatMessage with a null source. If nothing comes back and a DLL name was given, it loads the DLL with LoadLibraryEx. It then adds dwFromHmodule (0x800) to the same variable and calls FormatMessage again with the module handle. The value is never a language ID, since the language argument is passed as 0 separately. So the name suggests something the variable is not, and a reader could easily confuse it with that argument. I'll rename it dwFlags, to match the parameter it feeds, and change every use in both the first call and the fallback block.

This is behaviour-neutral. The values, the add-then-call order and the hModule != 0 guard all stay the same. I'll keep the addition rather than switching to a bitwise OR, so the edit is purely a rename. The other comments and the Japanese notes stay as they are. Nothing new needs a test. The existing paths for system-only lookup, DLL fallback and an unloadable DLL should still return the same text as before.